The DVP Modbus data-exchange table for the SS2/EC3 8K series still refers to the remote-device code, the point-type values and the input-base values by their old names. The shared naming is moving to a DVP-prefixed device code and to protocol-neutral type and base names. Until this table follows, the project will not build, and it stays out of step with the sibling DVP tables being updated alongside it. The X, Y, M, D, S, T and C address maps must come through exactly as they are now, including the paired bit and word views of T and C.

This class reports its device through RemoteDeviceTypeCode, which currently returns RemoteDevTypeCode.SS2_EC3K_SERIES. It builds its register tables with RegisterUnit.NewRegisterUnit. Every call passes a point type, either Type.COIL or Type.REGISTER, and an input base, either InputBase.OCT for X and Y or InputBase.DEC for everything else. The addresses and lengths are fixed literals. X sits at 0x400 and Y at 0x500, each 0x100 long. M and D are two-segment tables. S starts at 0x0000 and covers 0x400. T sits at 0x600 and C at 0xE00, each 0x100 long.

The need comes from outside this file. The device-code enum is probably being renamed to a DVP-prefixed scheme, and the parser's Type enum and the InputBase enum are probably moving to neutral names: BIT and WORD in place of COIL and REGISTER, and OCTAL and DECIMAL in place of OCT and DEC. The sibling tables for ES2/EX2/SA2/SX2, ES3 and EH3/SV2/SE are being moved to the same names. So this is a mechanical rename. For this device the new code is DVP_SS2_EC38K, and it is worth confirming that this member exists and really means the SS2/EC3 8K hardware, not some neighbouring model. The mapping also needs a look for meaning, not just spelling. COIL should become BIT and REGISTER should become WORD, with nothing crossing over.

One option is to keep the old enum names as deprecated aliases, so this file could stay untouched. I would rather update every call site. Aliases would leave two spellings for the same value across the DVP tables, and the point of the rename is to drop the protocol-specific wording at the call sites. The address and length arguments stay exactly as they are, because nothing about the hardware layout is changing.

The T and C entries are the delicate part. T appears twice with the same start (0x600) and length (0x100), and C appears twice at 0xE00 with length 0x100. The only thing that tells each pair apart is the Type argument. If both members of a pair ended up with the same type by mistake, the bit and word views would become indistinguishable. The coil-view lines for tTable and cTable must therefore become BIT, and the register-view lines for twTable and cwTable must become WORD. The same care applies to X and Y. They need the octal base, and the other tables need decimal. The base is easy to mix up when swapping two near-identical names. The comments above the tables still say "coils" and "registers". They remain accurate as descriptions of Modbus access, so I leave them alone.

Beyond this file, any remaining uses of the old enum members elsewhere in the project need a look, along with any place that switches on RemoteDevTypeCode to pick this table. If a lookup is keyed on the old name, it will fail to compile or quietly miss the device. Any serialized or persisted form of the device code also needs checking, in case it relies on the member name rather than its numeric value.

A test should create this table class and assert three things. RemoteDeviceTypeCode returns the renamed SS2/EC3 8K code. Each read and write entry has the expected name, type, base, start and length. The T and C pairs each contain exactly one bit view and one word view over the same range. Similar assertions on the sibling DVP tables would show that the rename changed only names and left the address maps untouched.